The test data folder ends with a forward slash, while the paths SystemData builds use backslashes. The tests therefore exercise path shapes the program never produces. The test root should end in a backslash, like real paths, so tests reflect actual behaviour, including file watching.

Today TestData.Init combines the temp path with a "norvevo-tests-" folder name plus a fresh GUID. It appends "/" and assigns the result to SystemData.ApplicationDataPath. SystemData probably builds paths with backslashes, so a forward-slash root gives tests a mixed shape that real runs never see. That can hide bugs where code joins or compares paths, or hands them to a FileSystemWatcher. I want the root to end in "\\" instead, and the doc comment should say why.

On platforms where the separator is "/", a backslash is not a separator. So the watchers in the synchronizer and the BHO should normalise the path, replacing '\\' with Path.DirectorySeparatorChar, before creating a FileSystemWatcher. The synchronizer tests' own paths should switch to backslashes too. A test should check that a change on disk under this root actually reaches the panel through the watcher. I'd also make PanelTests.PumpUntil reusable for that.